The read and write failure messages in the config execution code cast the register address before formatting it, even though the same address value is passed to the I²C call without any cast. This extra cast is clutter, and it could make the message differ from the register actually used. The error output should report that address as it is.

When `currentII2C.Write` or `currentII2C.Read` returns something other than `I2CStatus.NO_ERROR`, the code builds a "Write failed" or "Read failed" message with the line number and `(byte)addressA`, then sends it to the "Direct I²C Access" tab as an error. The I²C calls take `addressA` directly, so `addressA` is probably already a byte and the cast does nothing. If it is wider, the cast would cut off the value and the message would show a different register from the one accessed. Either way, formatting `addressA` unchanged is correct. I'm not adding a hex format or other rewording, so the message text stays as it is.

This is part of a broader cleanup of redundant casts. In the code that opens the tool windows, the `(Window)` cast on `ControlConsoleGUI.MainForm` goes away in every `Owner` assignment too. A check worth keeping is that a failed read or write still produces the same message text, with the register number matching the address passed to the I²C call.